When I set up an ELO filing, its button only lets me pick the archive folder. Nothing asks for the mask, short description or keyword values, so documents filed there arrive without index values. The filing setup should ask for the mask and its keyword values after the folder, the same way a marker's ELO target already does.

Today ELOPathString opens ELOFolderSelect and, on OK with a non-zero selectedID, stores setting.folder. There it stops. The marker setup form has a private EditEloSetting that does the full sequence: folder first, then ELOMaskSelect for the mask, xDate, values, short description and additional text. Copying that body into ELOPathString would duplicate the mask handling. I'd rather make EditEloSetting internal static, taking an owner window and an ELOWrapper, and call it from here with this and ELOControl. The marker call site then passes this and this.eloWrapper. If the folder dialog is cancelled, or the selection comes back as 0, the setting stays unchanged, which matches the current behaviour.

I also need to look at the other pieces this exposes. The filing edit dialog's validating handler can reload the filing after OK and overwrite the new name, so that path probably needs guarding. Filing format and compression should probably follow the batch when there is no document title. A test should drive the filing's button through both dialogs. It should then commit a document and check that the index file lands in the chosen folder with the keyword value.